Importing a CSV data log goes wrong in two cases. On a machine whose decimal separator is not a dot, such as French, rows are lost. A later section on the next day that runs past the first log's start hour gets wrong timestamps, so rows fall out of order. Both cases should keep their rows and real time gaps.

Today the reader parses each field with float.TryParse using the current culture. Under fr-FR a value like "92.5" fails, and one unparsable field marks the row as bad data, which discards the whole row. Rows then disappear only on some machines. Timestamps have a second fault. They are built from m_firstLogStartDate's short date plus the row's time of day. The next-day rule compares the row hour with the first log's start hour too. So a section dated 20240116 is placed on the first log's date. Rows on either side of that start hour can then be moved a day forward or left in place, probably splitting the section's rows out of order.

I parse numbers with the invariant culture and NumberStyles.Float plus AllowThousands. For timestamps I use the section's own logDate for both the date and the rollover hour, rather than switching the thread culture around the numeric parse. The test runs under fr-FR, appends a next-day section that crosses 09:00, and restores the culture in a finally block. It checks that the new rows follow at 900 and then 1900, one second apart.